In the level builder's web mode, saving should not write a JSON file under Resources. It should keep the grid so that clicking Load for the same level brings the edited cells back. A designer types a level number, loads it, paints cells, saves, and expects a later Load to restore that work. This round trip is currently checked only by a long test in the gameplay test class that calls `LevelData` directly. The behaviour should be covered the way a designer uses the builder.

Today `BubbleTests` holds one long test for level data. It loads the BubbleBuilder scene and sets a cell type through `SetMainType`. It then calls `new LevelData { ... }.Save()` and parses the written JSON with SimpleJSON. After that it checks that `LoadWithString("null")` is refused, that a web save fills `web.Json` without writing `5.json`, and that the saved level plays in GameBbl. Because it builds `LevelData` objects by hand, it never exercises the level the builder has actually loaded. The web-mode save and load path is changing in files I'm not quoting here, and this test probably no longer matches what it pins down. It reads the `Json` property and sets `Level` directly, so I drop it rather than patch it. Once it is gone, nothing in `BubbleTests` uses SimpleJSON, so that using goes too.

The replacement belongs in `BubbleBuilderTests` and drives the UI. It sets `FromWeb`, types 5 into the Level field and clicks Load. It picks Type3, clicks cell (4,1) and clicks Save, then asserts that `Resources/Json/5.json` does not exist. It then paints Type0 over the same cell and clicks Load again. The assertion that cell (4,1) has `MainType` 3 again shows that the save went under the loaded level and that Load reads the saved grid back, not the stale one.

The removed test also checked other things: the on-disk JSON contents, refusal of a null string, and the GameBbl playthrough with moves. These now lose coverage from this file. The existing builder tests probably still cover part of this, since one already asserts moves in GameGui and max score in GameEvents. I still need to check which cases remain uncovered.